When the standard AI asset catalog picks a light text model, a 12B model file gets the same preference as a genuine 2B file, because its name contains "2b". The light-model slot should favor small 2B/E2B files and not give a 12B file the light-model bonus.

The scoring routine lower-cases the file name, starts each candidate at 100, and takes 50 off when the name suggests the right size. For `StandardAiAssetId.TextModelLight` the check is `fileName.Contains("e2b") || fileName.Contains("2b")`. Any name with "12b" contains "2b", so a 12B file earns the full bonus. The existing comment admits this and notes that only the file-name tie-break separates the two files. That tie-break can easily land on the large model.

The smallest fix is to keep the "2b" match but leave out names containing "12b". The "e2b" branch stays on its own so E2B names still qualify. A stricter boundary match could also exclude other multiples such as "22b" or "32b". Those are probably not in the catalog, so I keep the narrow exclusion and rewrite the comment to say what it covers. The default-model "4b" check has the same kind of problem with names like "14b", but I leave it as is here. A test should check that a 2B name scores below a 12B name for the light slot, and that an E2B name still gets the bonus.